The check that an ISN sent to an updatable data source answers just that row again covers only FACommis, with a bare ISN body. A source that also takes parameters, such as AsSpdOps with a date range, has no such coverage. Both shapes should be verified.

Right now IsnOnAnUpdatableSourceAnswersThatRowAgain is a single Fact. It posts {"isn":"220008"} to api/DS/FACommis, expects OK, and asserts that exactly one row comes back with fISN 220008. That shows the ISN shortcut works when the ISN is the only thing in the body. It says nothing about a body where the isn sits next to a parameters object, which is what a caller of a parameterised source like AsSpdOps sends.

I'm turning the Fact into a Theory that takes the source name, the request body and the expected ISN. The existing FACommis case becomes the first InlineData row with no change in behaviour. The second row posts to AsSpdOps with a parameters object holding StartDate 2025-01-01 and EndDate 2025-12-31, plus isn "300472", and expects 300472. The assertion stays the same: status OK, a single row, and that row's fISN equal to the given ISN. That pins down that the parameters don't widen the result to every row in the range and don't stop the ISN lookup from running. This probably depends on the seed data having an AsSpdOps row 300472 in that range, so I still need to confirm it exists.